The fields on the shared `mySub` data object follow two naming styles at once. Most use short prefix names like `namePik`, `xAdd`, `yAdd`, `xNode` and `nWork1`. Others in the same groups carry longer descriptive names: `PickX`/`PickY`, `DopFirstIndices`/`DopIndex2`/`ExtraIndex3`, `SquareX`/`SquareY`, `TreX`, `ExtraZ`, `MaxY`, `GeoFile700`. Fields that belong together are hard to recognise as a set, and that makes the drawing, archive and network code harder to follow.

Every such field should use the short naming scheme that its neighbours use. Behaviour must not change.

This form leans heavily on `mySub`. When it loads an archive layer it hands `LoadArchLayer` the arrays `nWork1`, `xWork1`, `yWork1`, `DopFirstIndices`, `DopIndex2`, `xWork2` and `yWork2`. When it draws geological lines it reads `DopFirstIndices[k]` and `DopIndex2[k]` as the inclusive start and end into `xSpot`/`ySpot`. In the selection code, `PickX`/`PickY` sit beside `namePik`, `xAdd` and `yAdd` as one record per selected item. `WellHoleDraw` receives `SquareX`/`SquareY` alongside `nColor` and `brColor`.

The descriptive names break those groupings. `namePik` pairs with `PickX`, and `DopFirstIndices` is the counterpart of `DopIndex2` and `ExtraIndex3`, yet nothing in the names tells a reader these belong together. The other data on the class follows a short-prefix pattern, so the outliers are what should move: `nDop1`/`nDop2`/`nDop3`, `xPik`/`yPik`, `ixSqu`/`iySqu`. The same applies outside this form: `xTre`/`yTre`/`zTre`, `DopZ`, `ymax`/`zmax`, and the file names `f700Geo`, `f750Geo`, `f750Poly`, `f800Geo`, `f800Full` and `f900Geo`, which should match the existing `f900Layer`.

I considered keeping the long names and adding short-named properties that forward to them. The code rules that out. `PolyLayerBuild` takes `ref mySub.DopFirstIndices` and `ref mySub.DopIndex2`, and `KeepPntHeig` and `PointsInput` take `ref`/`out` on the bounds such as `MaxY`. C# will not pass a property by reference, so these have to stay fields. Two names for one field would also leave the confusion in place. A plain rename of the fields, followed by fixing every use, is the cleaner route.

Behaviour has to stay exactly the same. After `DelArchProf`, the code rebuilds the index ranges: each line gets a count of 2 in what is now `ExtraIndex3`. The first range then starts at 1, and each later range starts one past the previous end, with its end extended by its count. Those ranges are then passed to `KeepLoadNet` in mode 1, while another handler reads them back in mode 2. Every read and write of the three arrays must switch together; a rename that misses one side would compile only if the old name survived somewhere. The arrays are indexed from 1, and that convention does not change. The loop that compacts the selection copies `xAdd`, `yAdd`, `namePik`, `PickX` and `PickY` from `i` down to `l`, and all five must still travel together. The same holds for the distance check against `PickX[kSel]` with the 0.003 threshold.

Beyond this form, the class declarations must be renamed. The other forms change too: the TIN reader that fills `xTre`/`yTre`/`zTre`, the well import that passes `DopZ` and `nDop1..3` to `WellFileInput` and `ArchiveFill`, the points import, and `PolyLayerBuild`. The tests that set the file paths, and the ones that read `TreX`/`MaxY`, need updating as well. While I am in those files, I can drop the redundant `(Stream)` cast on the `BinaryWriter` and the stale "Job n:" prefixes in comments. Neither touches behaviour. Other places may still use the old names, and I still need to check for them; the compiler will flag any that remain.

The existing tests are what should pin this down. The well import should still report `"2 0"` for `kw` and `iCnd`, and the TIN build should still produce a multiple of four triangle vertices that match the input points. The archive and network path should produce the same line ranges as before when an archive layer is round-tripped. Since the names are the only change, a clean build plus these tests passing unchanged is the evidence I want.